The settings loader hard-codes the display precision default (5) and the accepted range (3 to 17). If the rules in Validation change, the loader quietly stops matching them. The default and bounds should have one source so that loading settings always agrees with the rest of the app.

When a settings file loads, the code first resets Validation.DisplayPrecision to the literal 5. It then accepts a parsed precision only when it lies between 3 and 17 inclusive. Otherwise the reset value stays. These numbers are probably repeated wherever precision is checked elsewhere, so any edit to the allowed range has to be made in several places, and missing one lets the loader disagree with the UI or other validation. I want the default and both bounds to be named values on Validation, and the loader to read them. I prefer this to a helper that validates and assigns in one step because the loader's reset-then-maybe-override flow is already clear and only the literals are the problem.

The comparison stays inclusive at both ends. The comment that mentions "3 to 17" and "default of 5" is now duplicated information. It still reads correctly, but it should probably be updated to refer to the named values. Other places that use these literals still need a look so they can switch to the same values.

A test should show three things:
- A file without a precision entry ends with the default.
- Values at the minimum and maximum are accepted.
- Values just outside either bound leave the default in force.